The Check In Document workflow action still takes its help topic from the old HelpTopic enum. Many other task types now resolve help through a single consolidated ID set. This action should use that same set, so its help link stays consistent and correct.

Right now the Check In Document Service overrides HelpTopicID by casting HelpTopic.WorkflowActionCheckInDocument to long. Sibling task services (Check Out Document, Call Web Service, the CIC and MedicalChart ones) are moving off the scattered HelpTopic and ServiceHelpTopicID enums onto HelpTopicIDs. Leaving this action on the old enum keeps a second source of help IDs alive, and that source can drift. So I'll point it at HelpTopicIDs.Action_CheckInDocument. That matches the Action_CheckOutDocument naming its twin uses, and I'll keep the long cast the base property expects.

The main risk is the numeric value. If Action_CheckInDocument doesn't resolve to the same help page as the old entry, users land on the wrong topic. I should confirm the mapping in the help system. Once every caller has moved, any remaining uses of HelpTopic.WorkflowActionCheckInDocument probably need a look. A test should check that this service's HelpTopicID equals the long value of HelpTopicIDs.Action_CheckInDocument.